The grid controller, along with the command classes nearby, has names that are hard to follow. Examples are a loop variable called `item2` and temporaries that are used only once. Scaling code also talks about "rotated" lengths. I want clearer, accurate names and no needless locals, so the logic reads correctly, without any change in behaviour.

In `enterMoveMode` the loop over `m_selectedItems` uses `item2`. It needs that name only because `item` is already the method parameter, the dragged item. The loop sets each selected item's `InitialDragPosition` from its `Position`. Renaming the variable to `selectedItem` shows which set it belongs to and leaves the parameter alone. In the clear-selection loop, the local `item` takes `m_selectedItems[0]` and is passed straight to `setItemSelectedInternal`. Passing the element inline says the same thing. The loop still runs `count` times, with `count` read before it starts, and always takes index 0. That relies on `setItemSelectedInternal` removing the item from the list, which I probably should confirm. I keep the loop's form and the `Clear()` that follows it.

The same cleanup applies elsewhere. In the scale command, the `rotated*` names become `scaled*`, and inline temporaries are dropped in `rotate45` and the undo dialog. The `restore` parameters get names that match what they do. Since nothing should behave differently, the existing move, selection and scale tests should pass unchanged.